Several shop tests depend on internals they should not care about. They drive the ad SDK's own reward-video entry point, they assume the special-offer item is the only child of OfferLoader, and they read tk2dTextMesh's committedText. The tests should check what the player sees and how the game reacts, so that they keep passing when the SDK layer or scene layout changes.

The video test sets `videoReady` on the `ZallalinSDK` singleton, clicks watch, then calls `WatchRewardUnityVideoAd(button)` so that the SDK calls back into the button. That makes the test depend on how the SDK routes its callback. The button's side is what matters: after the ad finishes, `OnUnityVideoAdCompleted` runs and the call log ends with "done". I'll call that method directly and keep the expected "ready not-ready done " string. The old-scenes car purchase works the same way, going through `testPaid` and `BillItem`. There I'll call `CarSelect.BuySucceeded()` directly and keep the colour and sound assertions.

For the special offer, `GetChild(0)` plus `childCount == 1` breaks if OfferLoader ever gains another child, such as a label or background. I'll use `Assert.Single` over `Engine.Objects()` to find the object named "SpecialOfferItem(Clone)", then assert that its parent is OfferLoader's transform. That still pins down that exactly one offer item is spawned and where it sits. The size and alpha checks stay the same. For the price label I'll read `text` instead of `committedText`, because the displayed string is what counts. The same switch probably belongs in the level-select tests.